A line that closes a block with "END" or "end" is not reliably recognised as closing a level. The closing word should count only when whitespace sits directly before it. Otherwise nesting levels drift, so lines end up at the wrong block depth.

`Ending_level` drops by one when a line ends in ";" or "-->", or ends in "}" or "END"/"end" with whitespace just before it. For "}", the code checks the character at `s.Length - 1 - 1`, which is correct. For "END", it checks `s.Length - 1 - 4`, which is one character too far left. "END" takes up the last three positions, so the character before it is at `s.Length - 1 - 3`. Because of the wrong offset, a line such as "x END" is missed, since the checked character is the "x" and not the space. A line such as "x send" is wrongly counted, since a space sits two places before "end".

The fix is to use `s.Length - 1 - 3`, which keeps the same pattern as the "}" branch. A line that is exactly "END" now asks `Single_symbol` for index -1. I still need to check how that call handles a negative index. Tests should cover "x END", "  END", "x send", and a line that is only "END".